The princess and the mage each carry their own copy of the "sent away, comes back after some seconds" behaviour, with separate timers and stored positions. That behaviour should be shared by every character, so the two cannot drift apart and others can use it too.

Right now PrincessController and RouyaMageController each keep an `_exitCount` and a `_homeX`. Each has a `SetExitCount` that parks the character at X = 10000 and an `Update` that counts down with `Time.deltaTime`, skipping while `Global.PauseFlag` is set, then restores X. The mage's `MakingFriend` also cuts the countdown short by hand. The logic is identical, so I'll move it into Token. The base stores `_homeX`, and `SetExitCount` starts a coroutine that waits the given seconds and puts X back. A protected `Return` lets subclasses bring the character back early, and the mage's `MakingFriend` will call it.

I'm using a coroutine rather than keeping an `Update` in Token, so subclasses don't collide with a base `Update`. Two edge cases need care. First, `WaitForSeconds` ignores `Global.PauseFlag`, and whether that matters still needs a look. Second, `Return` only acts when X is exactly 10000 and doesn't stop the running coroutine. A test should cover the return after the wait, the early return, and a later coroutine firing after `Return`.